World generation is meant to create 20 linked portal pairs, but it often creates more. The same spot can also be picked twice, so a portal pair is placed on top of an existing one. Placement should produce exactly 20 distinct pairs, with the count and the doc comment on PlacePortals both matching.

PlacePortals tries random coordinates in batches of 300 inside a while loop. The loop checks placed < 20 only after a whole batch, so one batch can place far more than 20 pairs. A candidate only has to have a cave tile that is not MOUNTAIN and a surface tile that is not OCEAN or WATER. A cell that already holds a portal still passes, so the same cell can be chosen again. The body sets the tile to dirt and then places the portal again. I will add placed < 20 to the inner for condition, so the loop stops the moment the twentieth pair lands. The batching stays as it is.

For duplicates, I will reject a surface tile that is already PORTALDOWN. Both ends go at the same coordinates, so checking the surface side is enough to catch a repeat. I will update the summary and the inline comment to match. A test should generate a world, count the PORTALDOWN tiles on the overworld, and expect exactly 20. Each of those cells should probably have a matching cave portal.